Changing the game root from the menu misbehaves under Mono. If the folder dialog is cancelled, the dialog's chosen path is emptied, so the viewer treats that as a new root and throws away the current tree. The tests also only set the dialog's path directly, so they never go through the dialog the way a user does. A cancel should keep the existing tree. Choosing a folder should rebuild the tree from that folder, with the file list emptied. Tests should drive the real dialog.

The current change-root test assigns SelectedPath on the FolderBrowserDialog and never uses Mono's dialog form. That hides the fact that Mono empties SelectedPath on Cancel. I want a test helper that answers the dialog the way a user does. It finds the dialog's single TreeView and expands the first node. From there it goes to "My Computer" and walks down, at each level picking the first child whose RealPath is a prefix of the target path. Once it reaches the target it selects that node and clicks the AcceptButton. RealPath is not a property of TreeNode, so I read it through reflection. I compare each candidate's path with a trailing slash added, so "/a/b" does not match "/a/bc". This needs System.Linq for OfType, Cast and Single.

menuItem2_Click also needs fixing. When ShowDialog does not return OK, it should restore TempPath. When the root does change, clearing the tree selects another node, and that node lists its folder. So I clear the tree and filesView before HZPath changes. The test then pins down three things: the tree holds only "other", the file list is empty, and after a cancel the form still exists and the tree is unchanged.